In the boss time-limit window, the ranking and rewards tabs don't behave as a single tab group. Once the ranking tab is open, the rewards tab should show the reward list starting at "Rank 1", and going back should show the damage ranking again. Players need to switch freely between the two.

Today the boss test opens the window, waits for "mySelfHurt: 1000", clicks toggleColl1 and checks that a ranking row shows "damageLab: 1000". It never switches tabs a second time, so it can't tell whether toggleColl0 and toggleColl1 act as one group. The likely cause is that the toggles are handled independently. Then clicking toggleColl0 after toggleColl1 either fails to show the rewards sub-window or leaves the ranking one in place, and returning to toggleColl1 doesn't bring the ranking back. The fix probably belongs in how toggles in this window are grouped, and that code still needs a look.

I'll extend the test with a full round trip: rewards, then ranking again. Both sub-windows fill their rankPoint with singleRankItem(Clone) rows, so every wait has to be qualified with RankRewardSubWnd or RankInfoSubWnd. Otherwise a stale row in the other panel could satisfy the check. The test should pin down that the rewards panel shows "rankLab: Rank 1". It should also pin down that the ranking panel shows "damageLab: 1000" again after the switch back, not just the first time.